Applying the default admin settings always writes the same built-in username and password to both the resource provider and the SelbeLix service, so every installation gets identical credentials that operators cannot change. Operators should be able to supply them through the portal's settings SelbeLixDefaultUsername and SelbeLixDefaultPassword. Separately, adding an Azure subscription passes the submitted data straight to the service without the validation other actions get.

Today ApplyDefaultAdminSettings builds an EndpointModel whose EndpointAddress is "http://" plus the machine name on port 31001, with Username and Password set to string literals. The comment says the same values then go to both the provider and the SelbeLix service. Because the literals are compiled in, every deployment ends up with one known account. The fix I want is to keep the endpoint construction as it is and read the two credential fields from the web application's appSettings through WebConfigurationManager, under SelbeLixDefaultUsername and SelbeLixDefaultPassword. I'll update the comment to name those settings. Using config rather than a new settings UI or extra parameters fits how a portal extension is normally configured and needs no other code changes. Operators do need to add both keys, and I should probably check how a missing key behaves, since AppSettings returns null then.

While here, AddAzureSubscription forwards the bound AzureSubscription straight to AddAzureSubscriptionsAsync. I'll call the controller's ValidateInput on it first, but I still need to confirm that ValidateInput accepts this type. Tests should check that the configured username and password reach the EndpointModel and that invalid subscriptions are rejected before the client call.